The custom add and remove accessors for the content-changed event in MilaRo.Content use meaningless local names (h1, h2, h3) in their lock-free compare-and-swap loops. That makes the retry logic hard to read, review and trust. The locals should have names that say what each value means, and the behaviour of subscribing and unsubscribing must not change.

Both accessors run the same loop. They read `_contentChanged`, combine or remove `value` against that copy, and try to publish the result with `Interlocked.CompareExchange`. They retry until the value returned matches the copy they started from. With the names h1, h2 and h3, a reader has to trace every assignment to see that h1 is the expected snapshot, h3 is the candidate delegate, and h2 is whatever was really in the field. That tracing is the hard part of reviewing a CAS loop. I'll rename them `snapshot`, `updated` and `current` so the loop condition, `!ReferenceEquals(current, snapshot)`, reads as "someone else changed it, try again".

I'm only renaming. I'm not switching to a lock or to the compiler-generated field-like event, even though that would also work. The existing comments already explain why the loop is there, so changing the mechanism would be a behavioural change outside this task. The order of operations, the `ReferenceEquals` check and the `Delegate.Combine`/`Delegate.Remove` calls all stay as they are. No other code should need to change, because the locals are private to the accessors. The existing tests should be enough. If there is no test yet, a useful one would subscribe and unsubscribe from many threads at once and then check that the final invocation list holds exactly the handlers that were still subscribed.